The hosted test site's configuration now ships with AllowJavaScriptRegistration off, because the framework's client scripts are not in the site. The aggregated-scripts test relies on registration being on, so it would no longer see its script tags. It needs to keep checking that aggregated scripts are served by their ids.

Right now AggregatedScriptsAreServedByTheirIds starts HostedSite with an empty replacement array. That only worked while the site's configuration had AllowJavaScriptRegistration set to true. The configuration test now expects the setting to be "False", and the widget tests drop their own WithoutRegistration swap for an empty array. From that I gather the site's Web.config now defaults to false. With that default, this page would probably render no script tag pointing at jallavik.javascript.ashx?id=, and the regex match would fail.

I could flip the default back, but then the widget tests would need their override again. So I'll reverse the swap locally instead: the test replaces the line for the false setting with the line for true. I'll add a comment saying the default is off and that this page's scripts are present. The replacement string has to match the config line exactly, or the swap silently does nothing. The test should still pin down that the aggregated script URL is found in the page and that it serves both first.js and second.js.